After pausing the game, the background music starts again on the very next frame, even though pause is meant to silence it. Music should stay off for the whole pause and resume only when play continues. The user's music setting should stay unchanged.

Every frame, the update path checks whether music is enabled (kIsMusic) and mBGM is not playing, and if so it calls SetMusic(true). The pause path, when isMusic is set, only calls mBGM.Stop(). So one frame later the update check sees a stopped track with music still enabled and starts it again. Pause never really holds. I could clear kIsMusic on pause instead. But that value is the user's music preference, and Continue would then have to restore it correctly. I prefer a separate private flag, mIsMusicPause. The pause path sets it only when it actually stops the BGM. Continue clears it before calling SetSound. The update check also requires the flag to be clear, so once play continues the usual per-frame restart brings the music back through SetMusic(true).

The existing pause/continue test asserts right after the "pause" command, before any frame has run, so it misses this bug. The test should advance one Host.Frame after pausing and then assert that neither the engine nor the BGM is playing. It should then check that "continue" still restores sound as before.